The budget panel clones its row prefabs (combined rooms, extras, trades and supplier extras) and then casts each clone to `dataappointments` with `as`. The planning panel does the same with explicit casts. These casts add nothing, and the `as` form can turn a type mismatch into a null that only fails later, at a confusing spot. I want every place that clones these row prefabs to get a properly typed result with no cast. A type mismatch should show up at build time, and what each panel shows must stay the same.

In the budget panel, `_combinedaDTA_prefab`, `_extraDTA_prefab` and `_tradeDTA_prefab` are each cloned with `Instantiate(...) as dataappointments`. This happens in the room loop, in `AddExtraCell`, in `AddTradeCell`, and in the block that rebuilds rows from `rrm_projectdataextras` (type 0 and type 1) and `rrm_supplierextras`. Right after cloning, the code writes to fields such as `_dateTXT.text`, `_price` and `_ID`. If the `as` ever fails it yields null, and the error only appears as a null reference on the next line, with no hint that the real cause was a wrong type. The planning panel uses hard casts, `(dataappointments)Instantiate(...)`, for `_spaceProductDTA_prefab` and `_ppPrefab`. Those at least fail loudly, but only at runtime.

Unity's generic `Instantiate<T>(T original)` already returns `T`. The code then writes to `dataappointments` members straight away, so these prefab fields are probably declared as `dataappointments`, which makes every cast redundant. I plan to drop the casts and let overload resolution pick the generic form. That turns the type check into a compile-time check. I'm not keeping the `as` with a null check after it. That would be more code, and it would still defer a mismatch to runtime, a mismatch the type system can rule out on its own. I'm also not switching the `as` sites to hard casts, because that only changes which runtime error appears.

The key condition is the declared type of each prefab field. If any of them is a `GameObject` or a plain `Component`, removing the cast won't compile, because the generic overload returns that type and the assignment breaks. I need to confirm the declarations of all five fields before relying on this. A subclass of `dataappointments` would also be fine, because the result still assigns to a `dataappointments` local. At runtime nothing else should move. The clone, its parenting, the text set on `_dateTXT`/`_timeTXT`, and the lists the rows are added to (`_extraDTA` and the rest) all stay as they are.

The planning panel needs the same treatment, so both panels follow one pattern. Other panels deriving from `panel` probably clone `dataappointments` prefabs in a similar way. Those still need a look for leftover `as` or explicit casts, so the pattern doesn't split again. No other code has to change, since the locals are already typed `dataappointments` and keep their names.

There is no new behaviour to test, so the main check is that the project builds cleanly with the casts gone. That build check is what locks in the prefab field types. Beyond that, a test or a manual pass should open the budget panel with rooms, extras, trades and supplier extras present and confirm each row still shows its text and price. `AddExtraCell` and `AddTradeCell` should still add rows with the entered cost formatted as before. In the planning panel, `AddSpaceProductData` and the grouped rows should still appear with their prices.